When a crawled news item opens in the monitor's browser pane, its stored markup is written into the page as it is. Any scripts, frames, plug-ins, event handlers or script links in that markup then run or load inside the viewer. Crawled pages should display their text and formatting only, without running or embedding any of that active content.

Right now the handler finds the NEWSCONTENT element in newsBrowser's document, takes news.Content unchanged, and builds the displayed HTML from it, adding keyword highlighting when news.KeyWords is set. Whatever the crawled site put in its markup ends up live in the WebBrowser control. HTML-encoding the content would stop that but would also show users raw tags. Regex replacements over the raw string break easily on malformed or nested markup. So I'll parse it with HtmlAgilityPack and clean the tree. I'll drop elements such as script, style, iframe, frame, object, embed, applet, meta, link and base. I'll also remove any attribute whose name starts with "on", or whose decoded value starts with a javascript:/vbscript: scheme or contains expression(. Then I'll use the document's OuterHtml as the content that the keyword step works on.

A few edge cases matter. news.Content may be null, so I fall back to an empty string. Removing nodes and attributes while iterating fails, so I snapshot Descendants() and Attributes with ToList first. HtmlAgilityPack and Regex need to be reachable from this file, which still needs a check. A test should feed in markup containing a script block, an onclick handler and a javascript: href. It should confirm all three are gone, ordinary tags and text survive, null content still shows, and keyword highlighting still applies.